DownloadListStore exposes a synchronous Save next to SaveAsync. A blocking save can freeze the UI thread while the file is written. I want the store to offer only the asynchronous, queued save, keeping its existing guarantees: atomic write, retry on concurrent collection change, and IO exceptions surfaced to the caller.

Today Save takes _writeLock with a blocking Wait, calls Write, and releases the lock. SaveAsync is documented as "Save off the caller's thread", and it queues flushes one after another. Having both lets a caller block its thread on disk IO and on the semaphore while a queued async flush holds it. I'll remove Save entirely rather than keep it as a wrapper that blocks on SaveAsync, because such a wrapper would carry the same blocking risk. SaveAsync should keep its null check and its use of the lock.

The SaveAsync summary currently points at Save through a cref. That reference would break once Save is gone, so I'll move the useful text into SaveAsync's own summary: the atomic write, the retry when rows change on engine threads, and the IOException and UnauthorizedAccessException contract. Any remaining callers of Save still need to be found and changed to await SaveAsync. A test should check that SaveAsync throws on null items, and that two overlapping SaveAsync calls both complete and leave a valid file.